The panel interface that every UserControl panel implements is named `IPanelIntarface`, a misspelling of "Interface". The name shows up across the codebase: in class declarations, region labels, casts and `SetPanel` signatures. It makes the code harder to search and looks careless. Every panel, the main window and any other references should use the correctly spelled name, with panel behaviour unchanged.

SpeechPanel implements `IPanelIntarface`. Its Title, Loading and Closing members sit under regions labelled "IPanelIntarface の実装". Its private `SetPanel` takes an `IPanelIntarface` and casts `MainGrid.Children[0]` to that type before calling `Closing` with a `CancelEventArgs`. The misspelling is only a name, but because it is part of a public interface, the declaration and every use have to change together or the build breaks. That covers FilterPanel, CreditsPanel, HelpPanel, KeySoundPanel, the help components, the `VMainWindow` `SetPanel`, and the interface file itself.

I'm doing a plain rename to `IPanelInterface` across the whole project. I'm not adding a type alias or keeping the old name as an obsolete shim. The interface is probably only consumed inside this application, so a leftover alias would keep the typo alive. The `#region` labels get the same fix so that searching finds them consistently. Plugins or XAML that reference the old name still need checking, as does any reflection on the type name, because reflection would not fail at compile time. Nothing is meant to change at runtime. A clean build is the main check, plus a quick run that switches between panels to confirm `Closing` cancellation still works.